The viewer's '+' key caps the results level at a hard-coded 4. The launcher's entry listing has its own copy of that same number. The two limits can drift apart. The viewer's cap should always match the maximum level the production system defines, so changing that limit in one place updates both.

In the viewer's key handler, '+' increments _level and clamps it to a literal 4, and the doc comment on _level repeats "between 0 and 4". GetEntries receives that level. In XnfoLauncher's listing, the number of entries shown for a level is Math.Min(4-level, compo.entries.Length), so 4 sits in two unrelated files. If anyone changes one, the viewer could request a level the listing no longer handles sensibly. Once level passes the limit, 4-level goes negative and the loop simply shows nothing. I'd rather have one named limit than a pair of matching literals. I'll use ProdSystem.MaxLevels in both places, since the listing code already depends on the level semantics.

The '-' handler presumably still clamps at 0, and I'm not touching that. I'll update the _level comment to point at ProdSystem.MaxLevels. A test should check that repeated '+' presses stop exactly at MaxLevels. It should also check that at that level the listing yields no extra entries, not a negative count.